Several parts of the app expect shared option values that the utility class does not define today. These are the view/select option, the list/search/stack page modes, the new-record and grid page states, the single entry style, and a Mode bit that marks which office runs the app. Without them those callers cannot use common definitions. They need defining in one place, with values that can be combined and tested as bits.

The utility class holds MODE_SUBUNIT_BTL = 8, MODE_JKN = 3 and a static int Mode property. It has no option, page-mode, page-state or entry-style constants, so I add them as flat public constants. The page modes (1, 2, 4) and page states (8, 16, 32) are distinct powers of two, so one value can carry a mode and a state together. The office bit needs care. A nested class called Mode would clash with the Mode property, so I name the nested class AppMode and give SKPKD the value 16. That bit stays clear of 8 and of the bits in 3.

Adding a nested Mode class to the constants file probably hides CoreNET.Common.UI.Mode in the BO code. Every Mode.Page and Mode.Grid use there therefore has to be fully qualified. A test should pin the numeric values and check that Mode & AppMode.SKPKD detects the bit.